Opening a HID device reports it as connected even when it never sends its ready reply within the retry budget, so callers cannot tell a working device from a dead one. When reading preparsed data fails, the device handle is left open, which blocks later attempts to open it. Device enumeration cannot read product or serial strings from a device that is already open, and the serial number overwrites the friendly name. Open should succeed only for a device that actually answered ready. Failures should leave nothing held, and enumeration should report name and serial separately.

Today the open path opens the handle overlapped with no sharing and gets the preparsed data and caps. It then polls for a ready reply, counting down nRetriesLeft. A reply counts as ready when the read succeeds, bufferToRead[1] is not 0x86 and bufferToRead[2] is 0x02. Hitting that case only zeroes the counter to end the loop, and afterwards SetConnected(true) runs no matter what happened. The comment there says it plainly: all 60 tries can fail and the device is still marked connected. I will keep a local flag that is set only when the ready reply arrives. I will call SetConnected(true) only if that flag is set and m_tryConnect is still true, so a reader thread that has been told to stop does not leave a half-connected device. In every other case I will call Close(), so the handle and stream are released and Open reports false. I still need to check that Close() is safe to call from inside this try/finally, before the finally frees the preparsed data.

The else branch, where preparsed data could not be obtained, throws while m_hHandle is still open and still set. Because the handle is opened without sharing, that leak blocks every later open of the same device. I will call CloseHandle on it and reset m_hHandle to zero before the throw. Wrapping the whole method in a larger cleanup block would also work, but it would tangle with the existing finally that frees the preparsed data, so a local fix is clearer.

HidD_FreePreparsedData is declared with ref IntPtr, which passes the address of our local variable instead of the preparsed-data pointer itself. The native function takes the pointer by value, so the declaration in the interop file changes to a plain IntPtr and the call site drops the ref. While I am in the interop area, the GATT event callback delegate is marked Cdecl even though the registration call is stdcall, so it gets aligned to StdCall as well.

In enumeration, each device is opened with read and write access and no sharing. Any device we or another process already hold open then returns no handle, and its product and serial strings are lost. Asking only for the HidD_ strings needs no access rights, so I will open with zero access and share mode 3, which is read plus write. Separately, the serial number string is written into FriendlyName and clobbers the product name. It gets its own SerialNumber property on the device information class instead.

A test should check four things. A device that never sends the ready pattern makes Open return false, is left not connected, and can be reopened at once. A preparsed-data failure leaves m_hHandle at zero. Enumerating a device that is currently open still yields its product name. The friendly name and the serial number come back as distinct values.